In deleteDevice, the parameter is named deviceID even though it holds a whole DeviceTab, and the local fileName actually holds a folder path. These misleading names make the deletion logic harder to follow. Rename them to say what they hold, with no change in behaviour.

Right now deleteDevice takes a DeviceTab called deviceID and reads its model and address fields. The name suggests a plain identifier, not an object. The local fileName is built from configData.configPath, configData.configName and model-address, and the comment above it already says this is a folder path. It is passed to deleteDir, so it is a directory, not a file. Anyone reading the method gets the wrong idea about both values. I'll rename the parameter to device and the local to deviceDir.

The path string, the order of the deleteDir and NetConfigData.deleteDevice calls, and the early return stay exactly as they are, so behaviour doesn't change. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument calls. No new test is needed. Existing delete tests, if any, should still pass.